On the map screen, when the filter panel is closed by tapping its title, pressing back then does nothing the first time. The app still acts as if the panel were open, so a back press is lost before the screen is left. Closing the panel by its title should leave the app in the same state as closing it with back, so that the next back press pops the screen at once.

The map fragment has a method that hides linearFilters by setting its visibility to Gone. This is the path taken when the user taps the panel title. That method does not clear IsFiltersOpen, though, and back handling probably checks that flag to decide whether to close the panel before popping the screen. So after a title close, the flag still says open, and the next back press is spent "closing" a panel that is already hidden. The fix is to set IsFiltersOpen to false in that same method. Then every route that hides the panel also updates the flag. I prefer this to making back inspect the view's visibility, because the flag is the state the rest of the code already relies on.

The existing test drives the drawer, the filter panel and the back stack. I'll extend it after the filter panel is closed by back: reopen the panel with button_filters_map, close it with "tap txtFilters", then press back. The test should pin that the panel is gone after the title tap. It should also check that the first back goes straight to "Informações", the next one to MainActivity, and the last one closes the app, with no back press wasted.